The client proxy for the mx.oknet.ext web service cannot be used for asynchronous calls. The completion-data classes for ext_venta, ext_traspaso and consultar_saldo exist, but the handler types that their completion events need are missing. Callers need to subscribe to these completions and get the results back, and the proxy should provide the same async shape as other generated SOAP clients.

The file already has ext_ventaCompletedEventArgs, ext_traspasoCompletedEventArgs and consultar_saldoCompletedEventArgs, all carrying the "System.Web.Services" 2.0.50727.5420 GeneratedCode attribute. The generator normally emits a matching handler delegate for each of these classes, and here none exists. The client class probably declares completion events typed by those handler names, so the project either fails to compile or has no usable async path. The same gap shows up in the timbrado proxy for GeneraTimbre, so the fix should be consistent across both proxies.

My plan is to declare one Public Delegate Sub per operation, taking (sender As Object, e As the matching EventArgs). Each goes just before its EventArgs class and carries the same GeneratedCode attribute and version as the surrounding code. I could instead retype the events as EventHandler(Of T). That would stray from the generated layout, and regenerating the proxy would likely undo it, so I'll keep the names the generator expects. I still need to check that the event declarations and the OnCompleted callbacks refer to these exact names. A test should at least confirm the proxy compiles. Ideally it also confirms that a handler attached to ext_ventaCompleted receives results in the same slot order as the blocking call.